Objects drawn partly at negative canvas coordinates get relative points that are not anchored at their own origin, so they stay shifted. Also, two detection models that compare as equal can produce different hash codes, which breaks lookups in dictionaries and sets. Both should behave consistently.

When building relative points, the code finds the minimum `left` and `top` across the points. It only applies an offset when those minimums are positive. If a shape extends left of or above zero, the offset becomes 0 and the relative points keep their negative values. They should start at zero like every other shape. Using `-left` and `-top` unconditionally normalizes every case: positive, zero and negative. A test should cover a polygon with negative coordinates and check that its minimum relative X and Y are 0.

`GetHashCode` currently mixes in `Left`, `Top`, `ScaleFactor` and the point lists themselves. The lists probably hash by reference, and the other values likely change as the object moves or scales. Meanwhile `Equals` ends by comparing `AbsolutePoints` with `SequenceEqual`, so two equal instances can hash differently. I'll hash the same fields that `GetEqualityHash` already uses: `ObjectShapeType`, `ObjectDetectionType` and `AbsolutePoints?.Count`. These are coarse, but they are consistent with equality. A test should confirm that two separately built models with identical points produce equal hash codes.